Entering certain Japanese names on the name entry screen, such as "ユメ", fails. The name check hits an error instead of accepting the name, so the player cannot get past the screen. Valid names like this should be accepted, saved as the user name, and lead to the main menu.

In NameEntryManager the name is turned into a byte array and scanned byte by byte. A 0x20 byte counts toward FlagB. A 0x81 byte followed by 0x40, which is probably a full-width space, counts toward FlagC and skips the next byte. The check reads bs[i+1] without checking that it exists. So when the last byte of the encoded name is 0x81, it indexes past the end of the array and throws. That probably happens with "ユメ" under the encoding used here. The scan also looks at trail bytes of double-byte characters, so a trailing 0x81 can come from an ordinary character, not only from a cut-off space.

The smallest fix is to add i + 1 < bs.Length to that condition before reading bs[i+1]. A lone trailing 0x81 then simply fails the pair match, and FlagC stays unchanged. I'd rather not rewrite the scan to walk whole characters here, because that would change how the blank checks count.

The existing theory for blank and too-long names gets a third case, "ユメ" with no expected warning. For that case the test should assert that the MainMenu scene loads, that there are no errors, and that the user_name preference holds the name exactly. The blank and too-long cases keep their current assertions.